The date control's typed input misbehaves in two ways. If the day is the 31st and I type a month with fewer days, such as February, nothing sensible happens. It should land on that month's last day, the way AddMonths does. Also, after I pick a date in the calendar, the next digits I type get combined with digits typed before the calendar opened. They should start fresh.

SetDate builds a new DateTime from the typed value. For the month and year positions it keeps the current Day unchanged. On 31 January, typing 2 for the month asks for 31 February, and the constructor throws. For the day position that throw is intended: typing 3 then 1 in April gives 1. For month and year, though, the user wants the month they typed, not a rejected keystroke. I will clamp the day with Math.Min against DateTime.DaysInMonth for the new year and month, which matches AddMonths. A year change needs the same clamp, because 29 February moved to a non-leap year would otherwise throw. I will extend the comment above SetDate so it states this rule next to the zero and day rules.

The second issue is lastVal, the running digit buffer. Opening the calendar does not clear it, so digits typed after a pick append to the stale buffer. I will reset it to 0 at the top of OnMouseDown, before the check for a missing top-level form. That way it clears even when no calendar opens. The tests open the calendar with Enter, so I still need to check that the keyboard path also reaches this reset. The tests should pin down two cases. First, 31 January 2024 with month 2 gives 29 February 2024. Second, typing "5" after a calendar pick gives day 5, not a two-digit day.